The main form's code is hard to read because several designer controls still carry their default generated names. The left-hand tab pages are called xtraTabPage1 and xtraTabPage5, the page word-count button is barButtonItem4, and the start-page ribbon group is ribbonPageGroup16. Nothing in those names says which tab holds the manuscript and which holds the fragments, or what a button does. These controls should get descriptive names so the code explains itself. Behaviour, saved project settings and UI tests must stay the same, though tests that look up these names will need updating.

The left section of the form has an XtraTabControl, xtraTabControlLeft, whose pages are still named xtraTabPage1 and xtraTabPage5. In this file they are used when restoring project settings, when saving them, in GetActiveLeftTree to choose between treeListFragments and treeListManuscript, and in SetStateOfLeftSectionButtons to set documentBtn.Down and fragmentsBtn.Down. A reader has to work out from context that page 5 means fragments and page 1 means manuscript. The mapping also has a real consequence: a comparison with xtraTabPage5 decides whether ItemSection.Fragment or ItemSection.Manuscript is written to OpenLeftSection. DoEnable uses barButtonItem4, which turns out to be the page word-count button.

I will rename the two pages to xtraTabPageFragments and xtraTabPageManuscript, matching the existing xtraTabPageSearch, xtraTabPageNotes and xtraTabPageResearchRight. barButtonItem4 becomes pageWordCountBtn, matching pastePlainTextBtn and deleteItemBtn. I could have added comments beside each use instead, but the names appear in several files, and a comment does not carry over the way a field name does. Renaming in the designer keeps the declaration and every reference in step.

Each expression should stay the same apart from the identifier. The ternaries keep their order: Fragment maps to the fragments page and anything else to the manuscript page. So a project saved before the rename restores to the same tab, because ItemSection is what gets stored, not the control name. The main risk is swapping the two pages by mistake, which would quietly flip the stored section and the tree that GetActiveLeftTree returns. I need to check each rename against its meaning.

Other partial-class files of this form use the same controls. The documentBtn and fragmentsBtn handlers set SelectedTabPage directly. The word-count handlers barButtonItem4_ItemClick and barButtonItem6_ItemClick become pageWordCountClick and manuscriptWordCountClick. ribbonPageGroup16 becomes ribbonPageGroupStartPage in ToggleStartPage. The designer file has to change too, or the build breaks. While I'm there I'll tidy a few nearby names: gooddy, the copy-pasted tabToRightHotInfo in the left-drag branch, ascribFile in the recent-books loader, and the test class BookJobTests, which becomes BookCommandTests. The designer event wiring for the renamed handlers also needs checking.

The UI tests look up members by string through Click and Field. Those strings fail at run time, not at compile time, so they must be updated to the new names. The existing word-count test covers the handler renames. The settings test covers ribbonPageGroupStartPage. A test should also confirm that saving with the fragments tab selected and reopening restores the fragments tab and fragmentsBtn.Down, and that the manuscript tab round-trips the same way. That would catch a swapped mapping.